Every test class keeps its own private `City()` helper to undo what earlier tests left behind: a running battle, a raid map, a fast time scale, or a city emptied by a hero duel. The copies have drifted apart. Some unload to the 2D map and some do not. Some restore buildings and some do not. So whether a test starts from a clean city depends on which file it lives in and what ran before it. The battle tests should start from the same clean city as every other test, through the shared session setup, with no helper of their own.

Right now `BattleTests` wraps `GameSession.InCity()` in a static `City()` with three steps. If `g_BattleSceneManager.GetFlow()` is non-null, it calls `UnloadSceneTo2DMap()`. It then sets `Time.timeScale` back to 1. Last, it calls `BackInTheCity`. That helper checks whether the current terrain has a dynamic object at slot 0. If the slot is empty, it reads `data/server.txt` itself, tracks `[section]` headers, and replays the `CT_NewMap` and `CT_BuildingShow` lines from `[enter]` that contain no `$`. `HeroDuelPlaysAndNamesTheWinner` also calls `BackInTheCity` at its end, because `CT_PlayHeroPK` clears the city's buildings.

The session's own `Home()` does part of the same work, with different conditions. It unloads the scene only when `m_bBattling` is set. It replays `CT_BuildingShow` and `CT_FormInit` through `EnterLines`. It prepends `CT_NewMap` only when the player is off the city map or there is no terrain. It then resets the camera. It never checks the battle flow or the time scale. It also never notices a terrain whose buildings a duel wiped out. That gap is exactly why the battle, quest and shop classes grew their own wrappers, and why those wrappers now disagree with each other.

I'd rather fix this in one place than patch each copy. The plan is to move the complete restore into a public method on `GameSession` and have `Home()` call it. The unload condition becomes `m_bBattling || GetFlow() != null`. The method resets `Time.timeScale` to 1. It adds `CT_NewMap` also when `GetDynamicObjectGeoBase(0)` is null, so a duel-cleared city gets its map back. Once that lives in the session, every test's `GameSession.InCity()` already starts clean, so `City()` and `BackInTheCity` here can go, and each test calls `InCity()` directly. The duel test keeps an explicit restore at its end by calling the session's public method. The next `InCity()` would probably cover that too, but an explicit restore keeps the duel's damage from lingering if a later step differs.

There are two behavioural shifts I need to accept knowingly. First, the shared path calls `UnloadScene()`, where this file used `UnloadSceneTo2DMap()`. Since the map is replayed afterwards whenever the city is missing, ending up in the city should still hold, but the battle-scene tests need to confirm that. Second, I'm relying on `EnterLines` to pick the same `[enter]` lines this helper picked, including skipping templated `$` lines. That still needs a look, because I'm dropping the hand-rolled parser. The same method also replays `CT_FormInit`, so the formation is reset for battle tests as well, which should only help.

Other classes should be cleaned up in the same change. `QuestTests` and `ShopTests` have identical `City()` wrappers that become redundant. `CityTests` has one too, which also reflects into `cCityServerUpdate.ms_pManager` to repoint the static city manager. Dropping that reflection is a separate risk: I have to verify that server messages still reach the current `g_CityManager` when an earlier game in the same process set the static first. If they don't, the building-menu tests will show it.

As for verification, the existing tests are the check. `BattlePlaysTheServersRounds` and `SpeedAndSkipButtons` should pass with time scale and flow left over from one another. `OrdealTowerLadder` and `HuntFromTheVault` tap buildings right after `InCity()`, so any test running after the hero duel, in any order, proves the buildings are restored. `CityTests`' count of 16 colliders pins the same thing from the city side.